The manual cash-up page and its JSON list of undeclared shift users do not resolve under the TAMS area, and the controller does not build cleanly against the shared helper types. It should route and compile like the other TAMS controllers, so operators can reach it again.

Today ManualCashupController is a plain Controller in the TAMS.Controllers namespace with no area marker. Under attribute-based area routing, the namespace alone probably does not place it in the TAMS area, so requests under that area likely fail to find it. The file also relies on System, System.Collections.Generic, System.Linq and the CommonLibrary.Helper types, such as the DB session class, without importing them. I am giving it [Area("TAMS")] rather than adding a special route for this one controller. That matches MonthCloseController and PendingSummaryController, which get the same attribute and the same usings.

I am also making the class partial so its actions can live across more than one file. I still need to check that any other part declares the same namespace and base class. A test should request the manual cash-up page and the undeclared-users JSON under the TAMS area and confirm both resolve. It should also confirm the rest of the area still routes.